In CustomizeMatch, the setters for the number of games and the time limit both take a parameter named `_type`. It looks copied from the match-type setter and misleads anyone reading them. The parameters should be named for what they hold. Behaviour must not change.

Right now SetNumGame and SetTimeLimit each take an int called `_type`. They assign it to numGame or timeLimit and then loop over numGameButtons or timeLimitButtons, giving the button at the selected index the ON sprite and the rest OFF. The name probably comes from copying the type setter just above. It suggests these methods deal with match type, which makes call sites and the bodies harder to follow.

I'll rename the parameters to `_numGame` and `_timeLimit`, keeping the underscore style the file already uses. The other choice would be to drop the parameter name in favour of assigning directly. That changes nothing about clarity and breaks from the convention, so a plain rename is enough. The parameter is private to each method, so no callers need updating and there is no new behaviour to test. A quick check that the selection highlighting still works is enough. This goes alongside similar readability renames elsewhere in the project.